In the ORM adapter interface, the raw-SQL `GetList<T>` overload and the `Count<T>(sql, …)` overload use parameter names that should change. They need to read `query`/`args` and `args`, so callers that pass named arguments through the interface use those names.

Today the interface declares `GetList<T>(string sql, int firstResult, int maxResults, IDictionary<string, object> parameters = null)` and `Count<T>(string sql, IDictionary<string, object> parameters)`. In C#, parameter names are part of the call surface when callers use named arguments. A call like `parameters: dict` through the interface binds by the interface's names, not the implementing class's. I'm renaming only these two overloads: `GetList<T>` takes `query` and `args`, and `Count<T>` keeps `sql` but takes `args`. Types, order and the `null` default stay the same, so positional callers are untouched.

The risk is in named-argument call sites. Anything that writes `sql:` or `parameters:` for the raw-SQL `GetList<T>`, or `parameters:` for this `Count<T>`, stops compiling once the interface changes. I need to search for those and update them. Implementations probably should take the same names too, so named calls behave the same whether they go through the interface or the concrete class. That still needs a look. The other overloads, such as `GetPage` and the field-based `GetList<T>`, keep `parameters`. A full build is the main check, and a test that calls both overloads with named arguments through the interface would pin the new names.